The data-access methods for packing and shipping use throwaway local names that say nothing about the values they hold. Several different kinds of value are all called `id`: a send-box serial number, a stock-success flag and a packing box number. The print-template selector is called `pinter`. Some query results go into a temporary variable that is returned on the very next line. Anyone reading or debugging these methods has to work out what each value is. Please make each name say what it holds, without changing any SQL, parameters or return values.

In this DAL class, several methods run a stored-procedure-style SQL batch through `db.ExecuteQuery<T>` and take the first result. The variable that receives that result is almost always named `id`, whatever it actually is. In the method that sends packed boxes, it is the integer from the batch, and the return value is "ok:" followed by that integer. In the stocking method, it is a bool turned into a string. In the two box-creation methods, it is the string `@packboxno`/`@packboxnos` output, returned as is. In the other send method, `id` is the `@sendboxserial` value, which is only returned at the end, after the `otherdepsend` config check and the `sendmsg` lookup. `GetDaYinData` switches on a variable called `pinter`, which holds the `MPackageBoxPrintNo` config value.

The problem is only readability. A variable named `id` that is really a bool, or a serial number, misleads anyone tracing a PDA response back to its SQL. The other DAL files I am cleaning up at the same time have the same pattern, such as `wz`, `pasd`, `sql2`/`sql3` and `iftTask`. So I want one consistent pass: name each variable after what it holds.

Where the variable exists only to be returned on the next line, I'll return the `ExecuteQuery(...).FirstOrDefault<string>()` or `.ToList()` expression directly, instead of inventing a better name for a pointless temporary. That covers the two packbox-number methods and the `FuHuoCKMod` list query. Where the value is formatted before it is returned, or where other statements sit between the query and the return, I'll keep the local and rename it. The two send-box queries get `sendboxserial`, matching the `@sendboxserial` they select in the second send method. The stocking bool becomes `stocked`. `pinter` becomes `printNo`, matching the config key.

I'm deliberately not touching the SQL text, parameter order, the `try/catch` blocks or the `switch` cases in `GetDaYinData`. Inlining a return doesn't change evaluation order, and `FirstOrDefault` still gives null or default when nothing comes back. So an empty result still returns null for the string methods, "ok:0" for the send path, "False" for stocking, and "0" for the other send method. In that second send method, the rename has to cover both the declaration and the final `ToString()` return, with the config lookup in between left alone.

No behaviour changes, so the existing callers should see identical strings. A test worth having pins the return formats down: "ok:" plus the serial number, the bool text from stocking, and the raw packbox number. It should also check that `GetDaYinData` still routes to `GetDaYinData01` when the config value is "1". Running those tests before and after the renames would show whether the outputs are identical.